The constructor guard flag in gtNmeaRMC and the other GpsToolsNET classes is named b_cleanup. It is set to true exactly when cleanup is not needed, so `if (!b_cleanup) Destroy()` reads backwards. Rename it across the library so its meaning matches its use, with no change in behaviour.

Every constructor here follows the same pattern. It declares a local bool as false and does its setup inside try: m_init, SetSentence, allocations and field assignments. It sets the flag to true as the last step of the try block. The finally block calls Destroy when the flag is still false. The logic is correct, but b_cleanup reads as "should clean up", which is the opposite of what it holds. The doc comment on gtNmeaRMC repeats the confusing name. I want a name that states what has happened, so "constructed" fits: if (!constructed) Destroy() reads correctly. I prefer this to inverting the flag's value, which would touch every assignment and risk getting a branch wrong.

The rename is purely local to each constructor, so behaviour cannot change. I still need to catch every occurrence. That includes gtQuality(gtNmeaSentence), which sets the flag in both the if and the else branch. The gtNmeaRMC doc comment needs updating too. Beyond a clean build, existing tests are enough.